The GameLoop code has accumulated redundant noise. There is a triple self-assignment of ScoreMultiplierHUD.text in the max-multiplier branch, and an unused using directive for System.Runtime.CompilerServices. This clutter makes the score HUD logic harder to read and review. It should be tidied up without changing behaviour.

When the score multiplier hits its cap, the branch turns on ScoreMaxGlow and sets ScoreMultiplierHUD.text. It does that with a chained assignment that writes the same property three times. The result is always "x" plus Player.ScoreMultiplyer formatted with F1, then a newline and "MAX". The chain is harmless, but it reads like a mistake. I'll collapse it to a single assignment of the same string, so the displayed text stays identical. The comment above still holds: MAX replaces the plain multiplier text set just before.

The System.Runtime.CompilerServices using probably serves nothing in this file. Before I drop it, I'll confirm that no attribute or type from that namespace is referenced here. This partial GameLoop is getting a different cleanup from its siblings, where redundant ToString calls, this. qualifiers and fully qualified names are going away. A check should confirm that the HUD still shows the multiplier with one decimal and "MAX" on the second line at the cap, and that the project still compiles.